When the installer runs a command as another user, the environment variables configured for that command are not passed to the launched process. Also, with a timeout set, the last lines of redirected output can be lost. Commands need their configured environment and their complete output.

The command object collects `_environmentVariables`, but the start info built with `Domain`, `LoadUserProfile`, `CreateNoWindow` and `WorkingDirectory` never copies them over, so the child gets the default environment. .NET only applies `EnvironmentVariables` when `UseShellExecute` is false. Redirection needs that too, so probably nothing changes there. Still, I set it explicitly and then copy each entry by key, overwriting any inherited value of the same name. A test should start a process with a custom variable and check that the process sees it.

For the wait, `WaitForExit(_timeout)` returns without waiting for the async output and error handlers to drain, which is what the existing comment admits. Rather than sleeping or polling, I call the parameterless `WaitForExit()` only when the timed wait returns true. That call finishes quickly because the process has already exited, and it flushes the streams. On a real timeout the code keeps its existing still-running handling. A test should check that the final output line is captured when a timeout is set.